In Awake, the mission setup fetches five sibling components, SpawnManager, RespawnSequence, CompleteSequence, GameOverSequence and the MissionTimer. Each one is fetched and, if absent, added, and the same two-line fetch-or-add pattern is written out each time. This repetition is easy to get wrong when another component is added. An example is someone "simplifying" one line to use ?? and breaking the placeholder-null case. Behaviour should stay exactly the same, with one shared way of fetching-or-adding that keeps the Unity == null check.

Right now Awake does GetComponent and then `if (x == null) x = gameObject.AddComponent<...>()` for five components in a row. A comment above the block explains why it uses Unity's == rather than ??: a missing component can come back as a placeholder that only the overloaded == treats as null. That comment sits on the block, not on each line. So anyone adding a sixth component, or tidying one line, could drift to ?? and get a fake non-null object. The fix I want is a small private generic helper constrained to Component. It calls GetComponent<T>, compares the result with == null, adds the component if needed, and returns it. Each assignment then becomes a single call.

I'm keeping the rationale comment, moved to the helper's summary so it stays next to the check. I'm not switching to a ?? chain or TryGetComponent, because the point is to keep the exact null semantics. The component types and the order of the calls stay the same, and so does the PlayerBodySpawn subscription placed before them. The constraint needs to be Component, not MonoBehaviour, so that it matches AddComponent. A test should check two things. If the object already has, say, a RespawnSequence, Awake reuses that instance and does not add a second. If none of the components exist, each one is added exactly once.